When a work order goes through the "2155" step and has factory order details, the work order's own longitude and latitude seem not to be available there. Any location data sent on for that factory order probably ends up blank. The stored coordinates should be used.

In the "2155" case, the work order is loaded through ws.GetModel with an explicit column list: IsReject, ServiceType, WorkerID, FactoryWO and FactoryOrderType. Lng and Lat are not in that list, so on WorkOrderModel they keep their defaults. Inside the FactoryWO/FactoryOrderType branch a Longitude string starts out as "". That branch probably means to fill it, and a latitude value, from the work order. I still need to check exactly how the rest of that branch reads the coordinates. As things stand, it can only see empty values.

The simplest fix is to add Lng and Lat to the Select list. Switching to "*" or running a second query would also work, but a narrow list keeps this lookup as lean as the current one. A work order with no stored coordinates should behave as it does today, with empty values. A test should load a work order that has Lng, Lat, FactoryWO and FactoryOrderType set, run it through "2155", and check that those coordinates are what reach the factory side.